The SMS send form misbehaves on errors. An empty address throws an unhandled exception instead of telling the user, and leaves the send button disabled. A failed send can raise a second exception when the faulted channel is disposed. Both cases should report cleanly and leave the form usable.

Right now the click handler copies textBoxAddress.Text into MainForm.Url and throws a plain Exception when it is empty. On the UI thread that becomes an unhandled-exception dialog. Presumably button1 was disabled earlier in the handler, so it never comes back. I want a MessageBox with the same text, re-enabling button1, and an early return, so the user can enter an address and try again. Probably I should check that button1 really is disabled before this point.

The channel c lives in a using block. When the send call throws, the channel is faulted, and the implicit Close during Dispose throws again. That second exception escapes the catch that shows "短信发送失败". So I call c.Abort() at the top of the catch. That makes the later dispose harmless. I prefer this to wrapping the whole using block. A test should cover the empty address (no throw, button re-enabled) and a failing endpoint (one message, form closes).